Pinch limits are checked against a shape's local scale, not its size on the board. Shapes sit under a scaled parent (as under LeanRoot), so a pinch stops at the wrong size and the min/max limits mean something different from what is set. The limits should apply to the size a player actually sees, and twisting should rotate a shape without resizing it.

Today the scaler's Update multiplies localScale by the pinch and passes each free axis through Clamped, which clamps the raw local value between shapeController.minScale and maxScale when maxScale is above zero. Because the parent carries its own scale, the clamp lands at a board size that differs from the configured limits. I will give Clamped the parent's lossyScale on that axis, clamp the product, and divide back into local space. I choose this over rescaling the limits themselves because the limits stay in board units and the fixed-axis and aspect-ratio rules stay as they are. The parent scale could be zero, which would break the division. It probably never is, but I still need to check.

The pinch test should place a square, pinch 40 to 400 and expect localScale.x of 5, then pinch 400 to 10 and expect 0.5. That pins both ends of the board-space clamp. After that it runs taps before the existing zone and conveyer checks. The twist test should also place a spring and twist both shapes. It then asserts the square's rotation, that its localScale stays (1, 1), and that the spring's "Square" SpriteRenderer size.x stays 2.